A query that uses Like, for example a name starting with "Jan", can be written to XML but cannot be read back: reading it throws an XmlException saying the compare relation element is missing its Operator value. Queries pass between the web services as XML, so every compare operator that can be written must also read back intact.

When ReadXml meets a compare relation element, it reads the operand and operator and then accepts the result only if the operator lies between ExpressionOperators.GreaterThan and ExpressionOperators.LessThan in declaration order. Otherwise it throws the CSF_Query_ElementMissingAttributeValue XmlException for "Operator". The pattern operators Like and NotLike probably come after LessThan in the enum. WriteXml still writes them as compare relations, so reading rejects what writing produced. The fix is to raise the upper bound to NotLike, so the accepted range matches what WriteXml emits.

I will keep the range check rather than switch to an explicit list of operators. That matches the style of the other cases. It does depend on declaration order, so I need to confirm in the ExpressionOperators enum exactly which members fall between GreaterThan and NotLike. I also need to confirm in WriteXml that it writes exactly that set as compare relations, and update the comment to say so. A test should convert Like and NotLike queries to XML and back through the Expression TypeConverter and check that the results equal the originals. It should also check that an operator outside the range still throws.